The order page's code-behind has accumulated needless clutter in its grid template handlers. Several label Init and DataBinding handlers look up a naming or binding container and then never use it. The edit text boxes wrap a validation group value in a string conversion it does not need. This noise makes it harder to see what each handler depends on. It also hides the one real requirement, which is that the edit boxes sit inside an edit template container. I want these handlers tidied so they read plainly, with no change at all in what the page renders or validates.

I'll start with the two edit-box handlers, the one ending in txt_to_name_DataBinding and the one just above it. Each fetches the grid's edit template container and copies its ValidationGroup into txt_box.ValidationSettings.ValidationGroup through Convert.ToString. ValidationGroup is probably already a string, so the conversion does nothing. Because the argument is typed as string, overload resolution picks Convert.ToString(string), which returns its argument unchanged, including null. Dropping the call therefore cannot turn a null group into an empty one or the reverse. I'll confirm the property's type before relying on this.

The comment above these lines says the container must be a GridViewEditItemTemplateContainer or the line throws. That stays true after the cleanup. When the `as` cast fails, container is null and the property access throws, with or without the conversion around it. The comment needs no rewording, and I am not adding a null check: the point of this work is to keep behaviour unchanged.

The label handlers are a different case. lbl_address1_Init through lbl_address3_Init, lbl_fr_name_DataBinding and lbl_fr_address1 through lbl_fr_address3_DataBinding each declare a container local, either a GridViewDataItemTemplateContainer taken from NamingContainer or BindingContainer, and then never read it. The same happens in txt_fr_premise_code_Init, where the local is a GridViewEditItemTemplateContainer. An `as` cast never throws and has no side effects, and reading NamingContainer or BindingContainer only returns a value. Deleting these declarations is therefore purely cosmetic. Each handler still checks Page.GetDataItem() and Evals its field as before.

I could instead have made every handler use its container, for example reading values from container.DataItem rather than Eval. That would change how the data is reached and would need separate verification. It is outside a cleanup, so I'm leaving the Eval calls, including the bracketed field names, exactly as they are.

The code-behind I'm touching alongside this one gets the same treatment. There I'm removing redundant ToString calls on values that are already strings, such as the billing query string and comboBox.Text. I'm replacing Convert.ToChar("|") with a '|' char literal in the Split calls. I'm also removing a DataSet that was created and then overwritten, and an unused result string in Divert. Keeping the style consistent across both files matters more to me than the size of any single edit. I also need to make sure nothing else in these handlers referred to the removed locals, though the handler bodies suggest nothing does.

For testing, the behaviour to lock down is unchanged output. With the grid in edit mode, the to-premise text boxes should still carry the edit container's validation group and should still fail validation together with the rest of the edit form. The address and from-premise labels should still show the same field values in both data and edit rows. The billing tab should still be hidden when the billing query parameter is "0". A quick comparison of rendered markup and validation behaviour before and after the change would cover this.